When a barcode is in view, the scanner page can report the same code several times in a row. The page then tries to remove itself more than once and hands the result to the caller repeatedly. Each scan should be delivered exactly once, and the page should close cleanly.

Right now OnScanResult fires for each frame the decoder reads. Every callback queues work on the main thread through Device.BeginInvokeOnMainThread, and that work calls Navigation.RemovePage(this) and then passes the text on. Because analysis keeps running, several callbacks can queue before the first one runs. The second RemovePage then targets a page that is already off the stack, which probably throws. The caller may also get the value more than once. Setting IsAnalyzing to false as soon as the callback fires slows the flood, but frames already in flight can still arrive.

To close that gap I'll add a resultHandled field. It is checked and set inside the main-thread block. All main-thread work runs one piece at a time, so this needs no lock. It also fits better than unhooking the event handler, since that would not stop invocations that are already queued.

A test should raise two scan results in quick succession. It should then check that RemovePage runs once and that the caller receives the text once.